Two small methods in SingleInfo, getCurSelectMesh and ResetSelectMesh, are harder to read than they need to be. One has a throwaway local, and the other uses a vaguely named loop bound. Tidy both so intent is clearer while behavior stays exactly the same.

Right now getCurSelectMesh indexes mPlayerInfo.mMyMeshs with curSelect. It stores the result in a local pt and then returns it. The local adds nothing, so I'll return the indexed element directly. ResetSelectMesh caches mPlayerInfo.mMyMeshs.Count in a variable called num and loops i from 0 while i < num. When an entry's tmpl matches the argument, it sets curSelect to i. The name num doesn't say what it holds, so I'll rename it to count. That makes it read as the list size at the loop bound.

This is a pure readability cleanup. The bound stays strict less-than, the Count is still read once before the loop, and the match logic is untouched. An out-of-range curSelect in getCurSelectMesh still throws the same way. Nothing outside these two methods needs to change. Existing tests for selecting a mesh by template id, and for reading back the current mesh, should pass as they are. They should confirm that a matching tmpl sets curSelect to its index and that getCurSelectMesh returns that element.